The payment service code has some cleanup debt. The setting for the minimum payment placement interval is read with a hand-typed key string in both the tenant and host branches, so a typo or a renamed setting would silently return null instead of failing to compile. The serial-number code uses a misspelled local variable, and the subscription begin/end date handling has redundant casts. I want the setting read through the project's shared setting-name definitions, the same way the subscription manager does. I also want the naming and casts tidied, with no change in behaviour.

Today the minimum payment placement interval is looked up in two places. For a tenant it goes through `_settingManager.GetOrNullForTenantAsync` and for the host through `_settingProvider.GetOrNullAsync`, and both pass the literal "EC.Subscription.MinimumPaymentPlacementInterval". The subscription manager reads the charging mode the same way, and I'm moving it to `ECSettings.Subscription` as part of the same effort. Using `ECSettings.Subscription.MinimumPaymentPlacementInterval` here needs a `using Zaltavan.EC.Settings;`. Before relying on it, I have to confirm the constant's value is exactly the old string, because the tenant lookup reads the stored value directly. If the key drifted, tenants would lose their configured interval and `minimumPaymentPlacementInterval` would become null. The `To<int>()` parsing and the null propagation stay as they are.

In the serial number generator, `largetsSN` is a misspelling. I'm renaming it to `latestSN`, which matches its meaning: the number taken from the first subscription payment the query returns. The logic does not change. It still parses the last seven characters and resets the counter when the first six characters differ from `datePrefix`. The fragility noted in the existing comment stays: `Substring` throws on numbers shorter than seven characters and `int.Parse` throws on non-digits. That belongs to a separate change and is out of scope here.

The `(DateTime)` casts on `SubscriptionBeginDateUtc` and `SubscriptionEndDateUtc` sit inside `!= null` guards. The surrounding `else if (beginDate != null)` and `else if (endDate != null)` checks suggest `beginDate` and `endDate` are probably nullable. If so, assigning the nullable value directly compiles and behaves the same, since the guard already rules out null. I'll check the declared types before dropping the casts. If either one is a plain `DateTime`, the cast or `.Value` has to stay.

The rest of the effort is in the subscription manager: the same constant swap for the charging mode, dropping a pointless `?? null`, and clearer local names. For tests, I want to pin down that the interval is still read for a tenant with a stored value and for the host. I also want the serial numbers unchanged, both continuing within a month and restarting at 0000001 in a new month. Finally, the subscription begin and end dates should still be copied when present and left alone when null.